Printing a page range, or printing all pages, crashes with a NullReferenceException when no printer is selected in the printer combo box. Printing should not blow up before the confirmation dialog appears. Separately, the routine that reads records through `Reader` leaves its database connection open after it finishes, and that connection should be released.

Both print handlers start by reading the printer name with `cmbPrinter.SelectedItem.ToString()`. When the combo box has no selection, for example on a machine with no printers listed or before the user picks one, `SelectedItem` is null and the call throws before the confirmation MessageBox is shown. Switching to `Convert.ToString(cmbPrinter.SelectedItem)` returns an empty string for null instead. That keeps the rest of each handler unchanged. Whatever later consumes `picker` will now get an empty name rather than never running. I still need to check how an empty printer name is handled downstream, probably by falling back to the default printer or failing more gracefully.

In the data-loading method, `Reader.Close()` is called but `Con` is never closed, so each call probably leaks an open connection. I'll add `Con.Close()` right after the reader closes. Wrapping both in using blocks would be more thorough, but it would reshape the method more than needed. A test should click both print buttons with nothing selected and confirm there is no exception, and should confirm `Con` is closed after loading.